On the price approval detail screen, the approve and reject actions do not reflect the loaded approval's status. They stay enabled or disabled wrongly until something else refreshes them. Before an approval is loaded, the page can also fail because the status is read from an empty approval. The actions should show the correct enabled state and opacity as soon as the data arrives.

Right now the load path fills the lists and then raises a change notification only for "PriceApprove". IsAuthPending and BtnOpacity are computed properties that are derived from PriceApprove. Because no change is raised for them, bindings keep whatever value they read when the page first appeared, which was before any data existed. IsAuthPending also dereferences PriceApprove.ResponseStatus directly. If a binding evaluates it while PriceApprove is still null, it throws instead of returning false. My plan is to raise notifications for both derived properties right after "PriceApprove", and to null-conditionally access ResponseStatus so that a missing approval counts as not pending.

I am choosing explicit notifications over turning these into stored observable properties. That keeps the "only W is pending" rule in one getter. BtnOpacity probably depends on IsAuthPending, so it needs its own notification. I should check whether other places that assign PriceApprove also need these notifications. A test should load an approval with status "W" and assert that IsAuthPending becomes true and that both change events fire. It should also check that status "A" or "R" gives false, and that a null PriceApprove gives false without throwing.